Every list endpoint in the finance app services (statements, statement items, charge items, charge categories, payment methods, account books and their relations) carries its own long, hand-written filter chain. Each chain repeats the same few rules: text fields match by substring, fields with Min/Max pairs match an inclusive range, and other nullable fields match exactly. Adding a field to an input now means editing the chain as well, and missing that edit goes unnoticed. I want these standard filters to follow from the input's property names, so that only filters that are truly special are written by hand.

Today each app service overrides ApplyFilter and spells out one WhereIf per input property. StatementAppService does this for about two dozen fields, from Name and Alias through CheckingDateTime, the balance and total ranges, StatementType, StatementResult and StatementDate. StatementItemAppService does the same for StatementId, the account and transaction dates, the amount ranges, VoucherNumber, the operator, method and category ids, and so on. Only the last two clauses of the StatementItem chain differ: they read BankMatchingStatus and test whether VoucherId is null or not. ChargeItem, ChargeCategory, PaymentMethod, AccountBook and AccountBookRelation have the same pattern.

Every generic clause follows one of three shapes, and the property name decides which. A string input with a non-blank value (the check is string.IsNullOrWhiteSpace) becomes Contains on the entity property of the same name. A nullable input whose name ends in Min becomes entity >= value on the property without the suffix, and one ending in Max becomes entity <= value. Any other nullable input with a value becomes an equality test. That is mechanical enough to build once in the shared base's ApplyFilter by walking the input's properties and building expressions. This beats a source generator or per-entity attributes, because the inputs already use these naming conventions consistently and no metadata has to be added. The base method is virtual already, since every service overrides it. I still need to check what it does now and put the convention logic there.

Given that, the generic overrides in StatementAppService, ChargeItemAppService, ChargeCategoryAppService, PaymentMethodAppService, AccountBookAppService and AccountBookRelationsAppService can go away entirely. StatementItemAppService keeps an override, but it becomes base.ApplyFilter(query, input) followed by the two BankMatchingStatus clauses, Matched meaning VoucherId != null and Unmatched meaning VoucherId == null. I'll add a doc comment saying that the matched/unmatched rule comes on top of the filters by name.

The edge cases sit mostly in the base. BankMatchingStatus has no entity property of that name, so the convention must quietly skip any input property with no counterpart, and that includes paging and sorting members that probably live on the shared input base. A Min or Max input should only be treated as a range bound when the stripped name matches an entity property. Otherwise a real property that happens to end in "Max" would break. Both bounds have to stay inclusive, as they are now. Nullable comparisons need care when the entity property is non-nullable and the input is nullable, or the reverse, so the expression needs a conversion. Booleans such as IsActive, IsAccountChecked and AdditionalFeeByPercentage, enums such as ChargeType, StatementType and RelationType, and Guid-like ids all fall under equality. Whitespace-only strings must still be ignored, not turned into a Contains on spaces.

Other files have to move with this: the base service itself, and any remaining services with similar overrides that I haven't reached yet. The DTO inputs should need nothing, as long as their names already follow the pattern. I should still check each input against its entity for misspelled or renamed properties, because those would now be dropped quietly where before they failed to compile.

Tests should pin down each rule on at least one entity. A substring match on a string field, and a whitespace-only value that filters nothing. Inclusive Min and Max bounds, with values exactly at the edges. Exact matches for an enum, a bool and an id. An input property with no entity counterpart being ignored. An empty input returning everything. For statement items, Matched returning only rows with a voucher and Unmatched only rows without one, combined with a name-based filter such as StatementId to show the base filters still apply.